Exporting a list restricted to the current view should store only that view's Where filter. It must do so even when the view's sort clause carries attributes, such as an OrderBy with Override="TRUE". Nothing currently covers that case. A regression could let the sort markup leak into the stored filter, or drop the filter entirely. The export should still be refused without a licence, as it is today.

The existing tests drive the legacy export dialog through LegacyPageHost. They GET ExportAllOptionsDialog.aspx with a TID, List and View, post back the form, and inspect what StoreAppHost recorded through StoredExport(id). Slot 4 of that record is, I believe, the Where part of the view query. SharePoint views often serialise their sort as an OrderBy element with attributes like Override="TRUE" rather than a bare tag. Whatever separates the Where from the rest of the query has to cope with that form. If it only recognises a plain opening OrderBy tag, it could keep the sort markup or lose the filter. I need to confirm which way the extraction behaves, so I want a test that pins it down.

I'll create a view with Views.Add whose query is a known Where string followed by an attributed OrderBy. The test opens the dialog for that view, ticks ViewScopeCheckBox and presses ExportButton. Without a licence it should show "The license is not valid.", so the test checks that as well. The main assertion is that StoredExport(id)[4] equals the Where string exactly, not a substring. That catches both a trailing OrderBy fragment and a missing filter. The FieldRef inside OrderBy is self-closing, which is a realistic shape worth keeping. If the assertion fails, the query-splitting code needs fixing next.